The Mac project fails to build, or builds only against stale references, because some files still import engine and parser namespaces that no longer exist separately. They also name engine types through those old prefixes. The code needs to resolve against the current type layout so it compiles cleanly.

This file imports Mac_Mengine and reaches the MARC engine as Mac_Mengine.mengine60.mengine60 inside Convert2MARC8, which takes it from h.CreateMARCEngine(). Related files have the same drift: they import Mac_Mengine, Mac_MEParser, MarcEditor, CXMarcEngine, cxmlini and Core. They also spell helpers.helpers and cxmlini.cxmlini. The types now seem reachable directly as mengine60.mengine60, helpers and cxmlini, so the old namespace is probably gone. I drop the using and shorten the qualification rather than adding aliases that would keep the dead namespace alive.

While I'm in this file, I'm making NormalizeFile an extension on string, matching Convert2MARC8. Existing static calls still compile, but the class holding it must stay a non-nested static class; that needs a check. Elsewhere, callers of DeleteRecords and DeleteRecordsWithInvalidCharacters switch the change count from ref to out to match the edit object's signatures. The real test is a clean build, plus a quick check that Convert2MARC8 and NormalizeFile still run as before.